When a projection is updated incrementally, the merge of old and new values assumes the sort index covers exactly the old rows plus the rows being merged. If the index holds more entries than that, the merge reads new values from positions that belong to no merged row, and the projection reports the index's full length as its row count. The projection then has garbage or out-of-range values and a count that does not match its data. The merge should place only the old rows and the new rows of this batch, and report exactly that many.

Each typed merge routine walks the index backwards. For each entry it reads the original row number, oldIndex. If oldIndex is below oldProjectionCount, it shifts an old value down from the read pointer, target. Otherwise it writes a new value taken from newValues + oldIndex. Once the write pointer pTarget meets target, the loop stops early, because every remaining old value is already in place. At the end, projection.Count is set to index.Count. A comment notes that this holds even when cancellation cut the loop short, and that updateProjection then empties the result.

The flaw is the "otherwise" branch. It treats every oldIndex at or beyond oldProjectionCount as a new row of this batch. When the index contains entries past oldProjectionCount + newItemsCount, for example rows added to the source after this batch was taken, those entries go down the new-value path. The read from newValues + oldIndex then lands outside the batch, and each one also takes a write slot. Setting Count to index.Count matches that wrong picture: the projection claims rows whose values were never supplied.

I want the smallest correction that keeps the backward in-place merge. The new-value branch should fire only when oldIndex lies in the half-open range from oldProjectionCount up to oldProjectionCount + newItemsCount. Entries at or above the upper bound are skipped: nothing is written and neither pointer moves. The final count becomes oldProjectionCount + newItemsCount. I considered filtering or trimming the index before merging, but that means allocating or rewriting the shared index, which is only held under a read lock here. A bounds check inside the existing loop costs one comparison and leaves the index alone. The pointers-meet early exit still works, because skipped entries move neither pointer.

The same loop is repeated once per element type, nine copies in all. One copy casts to char when reading the new value, and some copies carry explanatory comments. Every copy needs the identical guard and the identical count, or the types will disagree. I'll update the comment about cancellation to say the count now covers the old rows plus the merged new rows. Cancellation handling itself does not change: updateProjection still empties the result. I still need to confirm where pTarget starts in each routine. It has to begin at slot oldProjectionCount + newItemsCount - 1, not at index.Count - 1. Otherwise skipping the extra entries would leave a gap at the top of the buffer and shift the merged rows off by one or more. Probably it is already computed from the merged size, but I will check each variant.

Edge cases. If newItemsCount is zero, no entry qualifies as new, so every qualifying entry is an old row. Whether the loop runs at all in that case depends on the code before it. If the index is exactly the old plus new size, behavior is unchanged. If the extra entries sort between merged entries rather than at the end, they are still skipped correctly, since the decision rests only on oldIndex. I should also check what the callers do with the unmerged index entries, probably merging them in a later round, so that they are not lost.

A test should build a projection, append a batch, and then grow the index past the batch before merging. It should assert three things: the projection count equals old rows plus batch size, every value equals the expected sorted sequence, and nothing is read from outside the batch. That test should run for each element type, including the char variant. A second test should confirm that the ordinary case, where the index matches exactly, gives the same output as before.